When a scanned waybill isn't found on the task scanning screen, the user is offered runsheet types to create from. Picking one does nothing useful, because no new runsheet opens. Picking a type should open a new runsheet of that type for the waybill, just as it does from the other runsheet type entry point.

The waybill-carrying constructor of RunsheetTypeItemViewModel sets only the model, the waybill and the translation service. It leaves _navigationService and _settingsProvider unset, and its own doc comment admits that NewRunsheet reached from such an instance has no provider to load slots from and no navigator. The MyRoute view model builds its "Create runsheet" options through exactly this constructor, so the pick dead-ends. I'll make this constructor take the navigation service and settings provider and chain to the existing four-argument constructor, so the shared fields are set in one place. It then only assigns _waybill. The stale comment goes.

The MyRoute call site must pass its _navigationService and _settingsProvider. The null-conditional on RunSheetTypes stays. A test should scan an unknown waybill, press "Create runsheet", pick the first type, and assert that either RunsheetTimelineViewModel or CreateRunsheetViewModel is showing. Which one appears probably depends on whether a slot of the day is still open.